The test helper that plays a level on the level screen builds only the game screen. Level-end flows move to other screens: the win screen, the bank screen when crystals run short, and the no-hearts screen. Tests cannot exercise these flows today. Tests need a way to register those screens with the same manager before the level starts.

Right now Show creates a ScreenManager on a new "game" GameObject and builds the level screen through Screen(manager). It then sets up GameData with the level, makes "game" the start screen and steps the engine loop once. The manager holds no other screens. Any test in which the level ends and the game switches to level_win, bank_game or null_hearts has nowhere to go. Each test also needs its own version of those screens, for example level_win with the stars, reward items, texts and buttons that MissionWinWnd looks up.

I'll add an optional callback that takes the manager. Show runs it after the level screen is built and before GameData.SetupGame and the first step, so the extra screens exist when the manager starts. The default is null, so current callers keep working.

I prefer this to adding a fixed set of screens inside Show because different tests need different children on those screens.

Tests should pin down these outcomes. A won level reaches level_win and saves the stars and best score. When moves run out and crystals are short, pressing yes on the moves-ended popup lands on bank_game.